Registry lookups fail when the collector runs off Windows, for example under Mono in the test suite. Key paths are built with the platform's directory separator instead of the registry's backslash. Relative keys and installed-software subkeys should resolve correctly on every platform so the collectors can be tested.

When `pathToKey` does not start with `DefaultKey`, the code joins the two with `Path.Combine`. That uses the host's directory separator, so on Windows it happens to produce the right registry path. Under Mono on Linux it puts a forward slash between `HKEY_LOCAL_MACHINE` and the relative key. The software collector builds subkey paths from `registryKey.Name` the same way, so both places need the fix. `Path.Combine` is a file-system helper with file-system rules, such as treating a rooted second argument specially. Registry paths always use a backslash, so I'll join the parts with a literal `\\` and drop the `System.IO` import in both files.

One edge case: `Path.Combine` adds no separator when `DefaultKey` already ends with one, but interpolation always does. The comment describes "SOFTWARE\X" becoming "HKEY_LOCAL_MACHINE\SOFTWARE\X", so `DefaultKey` probably has no trailing backslash, but I should check. Tests should pin down that a relative key resolves under HKLM on Mono, and that the software collector reads DisplayName, DisplayVersion, Publisher and InstallDate from real subkeys.